Spatial relation tests (Disjoint, Touches, Within, Contains, Crosses, Overlaps, Intersects) behave differently depending on which geometry they are called on. Polygon, Polyline, MultiPatch and MultiPoint each pass the work to a different helper, so the same pair of shapes can get answers that disagree with each other. All geometries should give consistent, OGC-style answers for all seven relations against any other geometry, so callers can trust a polygon's tests the same way they trust a polyline's or a multipatch's.

Today each of the polygon's seven ISpatialOperator methods passes itself and the argument to ModSpatialIndex and returns whatever comes back. Other types go elsewhere. Polyline uses GeometryOperations, MultiPatch uses the MultiPatchImp ...Patch functions, and MultiPoint's Contains goes to Module1.ix, whose name does not say what it tests. With that many separate implementations, the relations cannot agree across types. Swapping the operands between two types can change the answer in ways the OGC definitions would not allow.

Patching ModSpatialIndex pair by pair would keep several divergent code paths alive. Instead I am adding one static class that converts both operands to NetTopologySuite geometries and asks NTS for the relation. Every geometry will call it with itself as the first operand. For the polygon, that means swapping ModSpatialIndex for SpatialOperations in all seven methods. The MarshalAs(UnmanagedType.U1) return attributes and the signatures stay as they are. The Polyline, MultiPatch and MultiPoint methods are rerouted to the same class. Whether ModSpatialIndex, GeometryOperations, MultiPatchImp or Module1 still have other callers needs a look before anything is dropped.

The edge cases come from the conversion. Only X and Y are used, so Z, M and spatial references are ignored, and both shapes must share one coordinate system. Polygon rings are combined by the even-odd rule, so an inner ring is a hole whatever its orientation. Empty points become empty NTS points.

Tests should cover several behaviours:
- A point inside a hole is disjoint from the polygon.
- A point on a boundary, including an envelope's edge, touches the shape but is not within it.
- Contains and Within mirror each other when the operands swap.
- Polygon-versus-polyline results match polyline-versus-polygon for the symmetric relations.